Two disambiguation heuristics give wrong results. A phrase like "bass such as singer" should pick the bass sense whose hypernyms include "singer", but it never matches. Separately, the backward searches for a verb before a word never look at the first word of the sentence, so a verb there is missed. Both should work so the tool's chosen senses are right.

Step7 finds "such as" after the noun and then a noun-tagged word after it, which is probably what `candidate` holds. For each sense index k it runs a HYPERPTR search and walks the lexemes. The check, though, compares `word.word` with each hypernym lexeme, so it asks whether the ambiguous word is its own hypernym. That almost never holds, and the "such as" word is never used. The fix is to compare `candidate` instead. The loop still returns the first sense k whose hypernyms contain that word, and I'll say so in the summary comment. A test should pin this down: "disambiguate bass such as singer" should give the sense "an adult male singer with the lowest voice".

In two other places a loop walks backward from `wordPos - 1` calling `CanBeAVerb` on each earlier word, but it stops at `i > 0`. So index 0, the first word of the sentence, is never checked. A verb that opens the sentence, like an imperative, is ignored and the word isn't added to `nounSataliteSet` or `verbSataliteSet`. Changing the bound to `i >= 0` includes it. When `wordPos` is 0 the start is -1, so the loop still does not run, and indexing stays in range. I'll probably look for the same off-by-one in other backward scans in this file.